Picking a map region currently runs the "does it fit on the unit" check on every click. The free-space or SD card dialog can pop up while the user is only browsing, and a region that does not fit makes the list jump back to the old choice. The region list should simply record the choice, leaving the fit check to the install configuration screen that already owns it, so choosing a region stays quiet and predictable.

Right now MapSelectControl's selection handler checks IsUnitInstall, which is true when there is an UpdateTarget and the location is not ComputerOnly. In that case it calls ConfigureInstallControl.CheckFit with a callback. If the region fits, the callback selects it. If not, it resets x_RegionListBox.SelectedItem to RmuConfig.SelectedRegion. That reset fires the handler again, though the equality early return probably stops it there. The result is that a dialog-driven check lives in a screen meant only for browsing, and the fit logic is split across two controls. I'll reduce the handler to logging and setting RmuConfig.SelectedRegion. Then CheckFit can become private to ConfigureInstallControl, which checks the chosen region itself, and I'll update the class summary to say so. IsUnitInstall has only one remaining use, in UserControl_Loaded where it decides whether to keep the colour template, so I'll inline its condition there.

While in ConfigureInstallControl, I'll move IsDvdInstall into Utilities. The install control reads it too, and it has nothing to do with this screen. I'll also call Refresh only on the branch that does not check a radio button, since the Checked handler already refreshes. I still need to confirm that Checked fires when the button is already checked, or the screen may go stale. A test should show that choosing a non-fitting region in the list opens no dialog and keeps the selection, and that the configure screen then reports the region as not fitting.